In the MapEditor raw data table, each cycle row is filled by collecting values from the wells (or, in the per-position view, from each well's positions) and placing them into columns in order. When a well or position has no value for a given cycle, it is simply left out. Every later value then shifts one column to the left, so numbers appear under the wrong well or position. The per-position view also decides whether a cycle exists by counting entries rather than checking for that cycle. Each value should stay in its own column, and missing data should show as an empty cell.

Right now both branches of the fill loop build a `List<double>` called `value` for each cycle `nIndex` and pass it as an array to `AddConfluenceWellsAvg`. That method writes `values[columnIndex]` straight into consecutive cells after "Elapsed Time". The only thing linking a value to a column is its position in the list. In the well branch, a well without a count entry for `nIndex` hits `continue`. A well whose selected statistic (Mean, Median, StErr, StDev) has no entry leaves `dValue` null and adds nothing. In the position branch, a position that lacks the value type, has a short per-channel array, or fails the cycle check also adds nothing. Any of these shifts the remaining values one column left.

The fix is to keep the list the same length as the columns. Every column the setup created needs exactly one entry per cycle, and a missing value should be written as `double.NaN`. In `AddConfluenceWellsAvg` a NaN means "leave this cell blank", so the loop skips it before any intensity rounding or formatting. I prefer this to looking up each column by well or position name while filling rows. It keeps the existing array-based signature and touches only this file. The catch is that a well must be skipped entirely only if the column setup also gave it no column. So in the well branch I split the guard. A channel or Y-axis unit with no counts at all (null, empty, missing the unit key, or an empty inner dictionary) still means no column, so the well is skipped. A well that only lacks this cycle now adds a NaN. The comments should say that the guard mirrors the column setup. I still need to confirm the setup uses exactly those conditions. That is probably the case, but it is the assumption that matters most.

In the position branch the same idea applies one level down. A well with no position columns should add nothing. So I first check that `analysisValue.Values` has `m_ValueType`, that `wellValue.Count` is non-null and long enough for `m_nSelectRawChannel`, and that the unit's dictionary is non-empty. Only then do I loop over the positions. Inside that loop, every bail-out adds NaN instead of silently continuing.

The cycle check in the position branch is also wrong in its own right. `dValue` is keyed by cycle, but the code tests `dValue.Count > nIndex`, which only works if the keys happen to run from zero with no gaps. A position missing an early cycle can then throw on `dValue[nIndex]`, and a gap in the keys can wrongly skip a cycle that does exist. `ContainsKey(nIndex)` is the correct check. I'll leave the inner `Values.Count > m_YAxisType` bound unchanged and reword its comment.

Whether a row gets added also has to change. `value.Count > 0` would now be true for a row made entirely of NaN placeholders, which would produce blank rows. Instead I add the row only when at least one value is not NaN. This uses LINQ `Any`, so I need to check that `System.Linq` is imported in this file. `ListRawData.Refresh()` stays where it is.

A test should use three wells where the middle one has no entry for one cycle. It should check that the third well's value stays in the third column and the middle cell is empty. It should also check that a well with no counts at all produces no NaN entry, so it does not take up a column. For the position view, it should check that a position whose cycle keys do not start at zero fills the right cycles without throwing. Finally, a cycle with no data in any column should produce no row at all.